The deeplink portal poster's open and close handlers do nothing except write a debug log line with the deep link, position and rotation. They do no real work and add noise to the logs. The poster should only hold the normal button and its versions of the linked space, with no leftover open/close behaviour.

Today AltatroDeeplinkPosterUiHelper keeps portalPosition and portalRotation from SetCustomSceneDeepLink only so that OpenDeepLinkPortal can log them, and CloseDeepLinkPortal logs just the deep link. The actual opening and closing of the portal probably happens through the scene's open-portal helpers, so these two methods are dead weight. I am removing both methods and the two fields. The deepLink field stays because the business manager lookup for the organisation's rooms still needs it. The class summary also has to stop promising open and close buttons. I am leaving the SetCustomSceneDeepLink signature alone so existing callers keep compiling, even though position and rotation go unused for now.

Whatever wires these methods to buttons or events still needs a look so that nothing points at a missing method. In the test, the assertion on the OpenDeepLinkPortal log line has to go. The test should still check the path state, going from Normal to OpenedNormal and back to Normal when the closed and opened portal buttons are clicked, so it confirms that toggling works without the log.